The scripted input lines that drive the Town test worlds currently live in MallAreas, a class in the host's Town code, next to positions and sound names the game really uses. Most of these strings are used only by tests, and several serve just one test class. That mixes test-only data into product code. The input scripts should belong to the tests. Scripts shared by several test files should sit in one shared place. Scripts used by a single test class should live in that class. The tests should keep running exactly the same gestures.

MallAreas holds positions such as MiniToyPosition, HatBalloonPosition and SkyPosition, plus the scene's sound names. Those are real layout data. The same class also holds a long run of public const strings: CoinLines, MiniToyLines, TubeLines, StickLines, MagicHatLines, SkyLines, PalletLines, JigsawLines, EggLidLines, and more. Each is a touch, release and wait script, most with moves as well, in screen points, worked out with screen = (960 + 108 x, 540 + 108 y). Only tests feed these to TownTestKit.Lines. Because they sit in MallAreas, the host code carries test fixtures, and every test reaches into MallAreas for its gestures.

My plan is to split the scripts by who uses them. Scripts that tests in several files run go into TownTestKit as public consts: coin, pet food, violin case, violin, egg lid, egg tap, park car seat, and hat. TownTestKit is already the helper class the test worlds share, so it is the natural home. Scripts used by one test class become private consts in that class. MallRestTests gets PalletLines and JigsawLines. Street1AnimalTests gets its dock, put-back, category, pull-out, feed and book lines.

I could move everything into TownTestKit. That would just swap one grab-bag for another. Keeping single-use scripts local makes each test easier to read.

The string contents must stay exactly as they are, since every point and wait was tuned against the scene. The timing notes also have to survive: the pet eats about 1 s after release and poops 2 s after eating, and the coin waits 5 s for the round to start. I'll carry the doc comments across with the strings.

Other work follows from the move. Every MallAreas.XLines reference has to be switched to TownTestKit.XLines or to the local name. Consts dropped from MallAreas, like TubeLines or SkyLines, need their callers found and repointed. I still need to check whether any non-test code reads those consts. I'll search before deleting them.

There is no new behaviour to test. The existing tests, such as the violin case opening and the violin snapping in, the egg closing and reopening, and the jigsaw locking, should pass unchanged. That shows the scripts moved intact.